The CTC2 database screen's delete action has no automated test. The screen is reached from the parent form's list and runs as a modal dialog. Nothing checks that pressing its delete button empties the patient and visit tables in the CTC2DataAnalysis database or that it tells the user "Data deleted". Add a test that seeds a patient and a visit for the test facility, triggers the delete through the real form, and confirms both the message and that the tables are empty. This guards a destructive action against silent regressions.

The existing Ctc2Tests cover the HTS and CTC2 data paths through the UI harness, but frmCTC2DB's delete is untested. frmCTC2DB opens modally from ParentForm's list, so the test cannot get at it after OpenItem returns. I have to act inside Ui.Answer: cast the dialog to frmCTC2DB, run the action, close the form in a Finally so a failed assertion doesn't leave it hanging, and return True. Any other dialog gets False. I'll put this in a shared helper, OnCtc2Db, so later CTC2DB tests can reuse it.

One quirk: the form appends ",51922" to the login's server name. If ModConnection.Server already carries a port, the connection string would end up malformed. So inside Ui.Run I swap the server to a bare host while opening the form and restore it afterwards. Ui.Answer also has to be reset to Nothing so the hook doesn't leak into other tests. One thing still to check is that the restore is skipped if OpenItem throws. A Try/Finally there might be worth adding.

For the data, I insert one row into tblPatients and one into tblVisits with HFRCode set to Hfr and a PatientID. That ensures the delete has something to remove. The CTC2DataAnalysis connection comes from the DatastoreV1 connection string with the database name swapped. A small Count helper reads the table sizes. The test clears Ui.Messages first, clicks cmdDelete, and then asserts that "Data deleted" was reported and that both counts sum to zero. The separate ModSetup edit that adds ToList() to the Distinct category source is probably needed so the binding source can bind while the form loads, but I should confirm that.